Calling Testing on a subclass of the cascade classifier, such as the PRPD cascade, builds a plain base cascade to evaluate the trained model. That gives the wrong feature layout: the PRPD first stage sees only 8 features. Testing should rebuild whatever classifier type is actually in use.

Today the cascade's Testing method always creates a new PDClassifierCascade, calls Init with trainingresult.Settings, and hands it to ClassifierTools.CalculateTestErrors with the "6 - external disturbance" label. When Testing is called on PDClassifierCascadePRPD, the settings produced by the PRPD training are therefore loaded into a base cascade whose stages probably expect a different feature set. The 8-feature first stage either mismatches or gets evaluated on the wrong inputs. I'll build the instance with Activator.CreateInstance(GetType()) so the self-test uses the runtime type. Adding a virtual factory method would also work, but it needs an override in every subclass. The reflection route depends on each subclass having a public parameterless constructor, which still needs checking for any other subclasses.

For the test, I'll train a PRPD cascade on small example sets and cap the run by setting abort every 40 epochs, so it stays quick. Then I'll assert that Testing returns a result with Count 6 for the held-out examples. That pins down that Testing runs against the subclass's own stage features without failing.